Boss challenge windows are computed against today's local midnight only when the model initialises. If a player keeps the game running past midnight, the activity check keeps comparing against yesterday's windows and reports the challenge as inactive during today's slots. The check should always use today's windows.

In InitActivityTime, each configured pair such as "[54,60]" turns into a start and end DateTime. Each number counts ten-minute units from the local midnight of _dateTimeNow, so that pair covers 09:00 to 10:00. These windows go into activityTimeSet. The rebuild probably happens only through Init. IsDuringActivity then compares the current client time against whatever activityTimeSet holds. After midnight, those entries still carry the previous date, so no window can match.

The simplest fix is to call InitActivityTime at the top of IsDuringActivity, after reading _now, so the windows are rebuilt for the current day before the loop runs. I also need to update the comment that says the window is rebuilt only in Init. I still need to check that InitActivityTime clears activityTimeSet before refilling it, otherwise the entries will pile up on every call.

A test should cover a session started before midnight and checked during a window the next day. It should also confirm that repeated checks leave the count of entries in activityTimeSet unchanged.